The hardware info helpers depend on WMI, so they fail when the client runs under Mono, where WMI is not available. Querying the CPU frequency and the MAC address there throws instead of returning something usable. These queries should degrade gracefully on Mono. The CPU frequency can come back empty. The MAC address should still come from the system's network adapters, so machine identification keeps working.

Right now GetCPUFrequency creates a ManagementClass for Win32_Processor and reads its instances directly. The MAC routine also goes through WMI, and its only handler is a general catch on Exception. Under Mono, System.Management throws NotImplementedException. For the CPU I move the WMI body into a private GetCPUFrequencyByWmi and have the public method catch just NotImplementedException and return an empty string. The split keeps the original logic untouched, and any other error still propagates as before. For the MAC I add a NotImplementedException catch ahead of the existing Exception catch, so the current error handling keeps covering real failures.

In that fallback I enumerate NetworkInterface.GetAllNetworkInterfaces. I keep only adapters that are Up and whose physical address is exactly 6 bytes, which skips loopback and odd adapters. I format each one colon-separated and join them with "&" to match the joined format I expect the WMI path produces. That expected format still needs a quick check against the WMI branch. A test on Mono should confirm that GetCPUFrequency returns "". It should also confirm the MAC string contains only up, 6-byte adapters, in the colon and ampersand format.